The STM import code in the SOLLETRO SSA interop layer no longer builds against the current data model. It calls vertex and node-position helpers as if they were members of link and control-node entities, and it reads vertices through an accessor that is probably no longer available. It also carries imports it does not need. The importer should compile again and behave exactly as before. Existing links and control nodes must still get their handle, vertices and upstream and downstream nodes copied, and pipe shapes must still be applied per conveyance type, so STM files keep importing correctly.

Today, when an imported line matches an existing entity, the code looks it up with Document.GetControlNode or Document.GetLink. It then copies the handle, calls vLinkEntity.SetVertices with the source's GetVertices(), and calls vLinkEntity.SetNodeByPosition twice, once for FromNode as UPSTREAM_NODE and once for ToNode as DOWNSTREAM_NODE. The same member-style calls show up further down. Two reset the upstream node to a fresh SSANode. Others wire vLink.ToNode from DSNode.GetNodeByPosition and set the downstream node on vLinkEntityExisting, either to DSNode's upstream node or to a newly built outfall EndNode. These calls only resolve if some extension or instance method supplies them, probably through the Autodesk.SOLLETRO.Linq import, and my working assumption is that they no longer resolve.

The node-position helpers I need already exist as static methods on the ElementUtils class in the Autodesk.SOLLETRO.ElementUtils namespace. Sibling interop files already call GetNodeByPosition, SetNodeByPosition and UpdateToNodeRefrences there. I am adding a static SetVertices(Entity, VertexIterator) next to them. It assigns Link.Vertices when the entity is a Link and ControlNode.ListVertices when it is a ControlNode. That means the caller reads vertices straight from those same properties and not through GetVertices(). I am putting this in the shared helper rather than writing type checks inline here, because vLinkEntity can be either kind and the rest of the interop code already goes through these helpers.

The calls must be written as ElementUtils.ElementUtils.X. Inside the Autodesk.SOLLETRO.SSA.STMInterop namespace, a bare ElementUtils probably binds to the namespace and not the class, even with the using directive present. The sibling file that calls ElementUtils.GetNodeByPosition needs the same qualification. With the member calls gone, the Autodesk.SOLLETRO.Linq import and the unused STM_Type alias for STMImportPlugin can go. I'll recheck that nothing else in the file still leans on them.

The pipe-shape switch has a branch for CONVEYANCE_TYPE.enmCT_TUNNEL that only breaks, with a comment saying tunnels are not supported by the XML map. I'll turn it into a default branch. I'm assuming the switch has no other default, since a second one would not compile, so any type not matched above already fell out of the switch doing nothing. A tunnel still lands in default and still does nothing, and I don't need to depend on the tunnel member by name.

Some edge cases need care. The new SetVertices silently does nothing for an entity that is neither a Link nor a ControlNode, and the old behaviour for such entities needs a check. The sources still call GetControlNode or GetLink four times each. I'm keeping those repeated lookups as they are so behaviour does not shift, though caching the result would be cleaner. The DSNode != null guards and the outfall fallback that removes a duplicate node by label stay untouched. Only how the downstream node gets assigned changes.

Tests should import an STM file in which one line updates an existing link and another updates an existing control node. They should assert that the vertices match the source and that the upstream and downstream nodes match its FromNode and ToNode. They should also cover the case where a downstream line exists, so ToNode becomes that line's upstream node, and the case where it doesn't, so an outfall is created at the down-coordinates. A tunnel-type line should import without a shape being set, and with no error.